The factory's tuning flow cannot be exercised end to end in the player tests. After picking a globe and a point, the Txa/Sa style buttons should move and scale that point's moon, and saving should store the pose on the server. Today the test scene's planet is a bare placeholder that looks nothing like the real rig, so the scan and tuning scripts cannot find or drive the moon they expect. I want the test scene to build the planet as the app's scripts see it, so a test can confirm the buttons change the moon's pose and that the save keeps it.

Right now the scene builder makes a single "Planet" object holding a LocationContainer and two children, "PlanetAR" and "PlanetIMG", each with only a MeshRenderer and an Animator. The ARManager object is created under the name "ARManager". That was enough for the scan pages that only needed PlanetManager's fields to be non-null. It is not enough for the factory tuning path. There the point's option is read into PlanetManager and its transform is applied to the moon. Along the way, scripts that look things up by name or by component come into play: the target the AR camera tracks, the moon under it, the lights on the AR and image models, the galaxy backdrop, the mesh ball.

The cause is a mismatch between the placeholder hierarchy and what the scripts search for. I believe they find objects by path, something like PlanetTarget/Moon_basic with Moon_basic_objectar and Moon_basic_img under it, and probably a "Managers" object rather than "ARManager". That needs a check against each lookup before I rename anything. The AR and image models also carry PlanetARLight and ImageARLight in the real scene. PlanetManager has PlanetTarget, PlanetMesh and galaxyenvGameObject fields that the tuning code may touch.

I could null-guard the scripts so they tolerate a sparse scene, or stub them out in tests. That would change app behaviour just to suit the harness, and the test would then prove less. I'd rather build the rig as the scripts find it. I'll put the camera at the origin and a PlanetTarget at z 300 in front of it, with Moon_basic as the planet and the named AR/IMG children carrying their light components. I'll add a PlanetMesh and an OtherPlanets object. OtherPlanets gets galaxy_env_paraset and PlanetsSateliteSun, with every field they reference filled: sun, sun_ray, the rings, the atmospheres, the SateLites container and a SateLite template with a Shape child, plus the planet materials. Its first two children are stars and sun_glow, since the fade works on the first two children. TouchPlanet goes on the moon but disabled, so clicks on buttons aren't read as drags on the planet.

There are a few edge cases. Renderers in an empty GameObject have no material, and scripts that fade or tint via sharedMaterial would throw. So the Child helper gives any renderer a blank material, as the art would. galaxy_env_paraset needs a non-null animation curve and a satelite_shape array, even an empty one. OtherPlanets must be built inactive and only activated once linked, so Awake/OnEnable see the references. PlanetManager is already activated only after its fields are set, and PlanetTarget must be assigned before that too.

Other changes go with this. UIScan's Enable should load the chosen point's option into PlanetManager.options, falling back to the globe default's option of that name when the saved set lacks it. It then calls refreshData and UpdateTransform, so both must become public. FactoryService should set ScanViewController's _scanTarget from the entity's PlanetKey when it makes an entity current.

The test should build the factory scene, search DZ-M-1001, pick the entity and confirm the dialog. Then it clicks Txa twice and Sa once. It should assert the moon's localPosition.x is the default "up" option's Translate.X plus 2, and its localScale.x the default Scale.X plus 0.001. After BtnSave and confirming, it should re-search until the stored "up" option shows the same translate and scale, which proves the pose reached the server.